The test comments across the DORRAVAN test suite open with job numbers such as "Job 9" or "Jobs 10 and 12". Some also point readers to a shared jobs list. A reader who lacks that list cannot tell what the numbers mean. Each comment should instead say in plain words what behaviour its test covers, so the tests explain themselves without an outside index.

In SyraZoRulesTests, four test comments start with job references: "Jobs 10 and 12" on the BCD round-trip test, "Job 9" on the alarm condition and signal test, "Job 16" on the watch text test, and "Job 6" on the world-city history test. After each prefix, the comment already states the behaviour: packed BCD in either byte order; condition and time signal held in bits of the first byte; names cut or zero-padded to the field; favourites first and six entries at most. So the number adds nothing here except a dependency on a document. I drop the prefix and capitalise the first word of what remains. The description stays as it is. I considered renaming the numbers to topic labels, but the sentences already name their topics, so that would only repeat them.

The same cleanup belongs in the other test files: the class header comments of SyraZoJobsTests, UtilityJobTests, WorldTimeJobTests and WatchSettingsJobTests, and the individual test comments. Where a class header currently points to the shared jobs list and only gives its topics in brackets, I write those topics out as the sentence itself. Some comments use a job number as context, such as "with its light time of job 17". Those need rewording so the meaning survives, not just deletion. Comments change nothing at runtime, so no test behaviour moves. The only check is that the suite still builds and no job numbers are left behind.